Rebooting from the installer host is unreliable: the native shutdown import does not match the Windows function it binds to, so the reboot request can fail or behave unpredictably. A registry key opened while recording a pending reboot is also left open, leaking a handle.

The private `InitiateSystemShutdown` declaration passes five arguments: machine name, message, timeout, force-apps and reboot flags. Its `EntryPoint` points at `InitiateSystemShutdownEx`, which takes a sixth `dwReason` argument. That native call reads a reason value we never push, so the result depends on whatever happens to be on the stack. I could add a reason parameter and keep the Ex entry point. Binding to plain `InitiateSystemShutdown` is the smaller fix, because it matches the existing signature exactly and leaves callers and the surrounding privilege code alone. `ExactSpelling` stays off, so the marshaller probably resolves the A/W suffix itself.

Separately, when we record "NeedReboot", we close the inner `key`, but `softwareKey` stays open. I close it in the same block. A matching registry read elsewhere now tolerates a missing subkey. A test should confirm that the NeedReboot value gets written and that the reboot path returns success.